In the Save As Document form, the contact and opportunity only follow the account when the user picks an account through the browser. If the account is set another way, such as by account mapping or by clearing the form, they stay stale. Clearing the opportunity also does not remove it from the saved document. The old opportunity keeps being saved. An emptied opportunity should be saved as none.

Today browseFieldAccount_BrowserField_OnChangeAfter is what brings the contact and opportunity in line with the account, and it runs only after a browse. Account mapping and clearing the form change the account's values without going through the browser, so that logic is skipped. The browse field controls raise a ValuesChanged event. Handling it on browseFieldAccount and forwarding to the existing OnChangeAfter handler reuses the same behaviour, so I don't duplicate it. I should check that running it after a browse as well does no harm, since it will probably fire from both events then.

For the opportunity, when browseFieldOpportunity's Code is empty or "0", I reset OpportunityID to 0 and the description and code to empty in _saveDocumentParams.Data. Setting the values alone is probably not enough: the save likely sends only dirty properties and treats defaults as unset. So for each of the three properties I also mark MetadataProperties(name).IsNothing and call SetDirty, the way the account change does. A real code means the user has chosen an opportunity, and I return early. A test should clear the opportunity and assert that all three properties are dirty and Nothing. It should also set the account by mapping and check that the contact and opportunity follow it.